In an empty folder the start screen lists a single "NO FILES." entry. Selecting it and pressing Edit throws an IndexOutOfRangeException that takes the start screen down. The failure should instead be reported on standard error, and the start screen should stay usable.

With no files, the start applet's list still shows "NO FILES." at index 0. The Edit handler probably uses the selected index to look up a file in a collection that is empty. That raises an IndexOutOfRangeException, which nothing catches, so the start screen stops working. I could special-case the "NO FILES." placeholder in Edit. Instead I want the start screen's button handling to catch exceptions, write them to Console.Error and carry on. That keeps the screen alive for this case and for any other unexpected failure behind those buttons. Which other handlers route through the same path still needs a look.

The test builds a fresh folder and shows fstart. It gets the Start applet from FormAppStart.startapplet, selects index 0 in list1 and checks that the selected item reads "NO FILES.". It then redirects Console.Error to a StringWriter only around the Edit click, restoring it in a finally block. Next it clicks New to prove the screen still responds, checks that FormAppStart.curform's first control is a dnameaddress and closes that form. Finally it asserts that the captured text contains "IndexOutOfRangeException".